The colour list in the settings screens still looks up colour counts, IDs and names through the FENRORAPrnMgrCore namespace. It should use the SolteBex project's own core interface and ink colour names. Then the tool screens build and label colours without that dependency.

Today GetColorInfo asks FENRORAPrnMgrCore.CoreInterface for the layout colour count and for each colour ID. GetColorName clamps any index above 52 down to 52, then resolves the name with Enum.GetName against FENRORAPrnMgrCore.LayoutColorNameEnum. A null name is shown as an empty label. I'll add a SolteBex-level enum of ink colour names: None, Y, M, C, K, W, V and S1 to S4. Then I'll drop the qualifiers. Because SolteBex.Setting sits inside SolteBex, both CoreInterface and the enum should then resolve through the enclosing namespace with no extra using. I still need to check that no using of FENRORAPrnMgrCore is left here, since that could make the names ambiguous.

The new enum only covers IDs 0 to 10. For IDs 11 to 52 the lookup returns null, and the existing null handling covers that. ID 0 now yields "None" rather than an empty string. I keep the clamp at 52 as it is. A test should check the names for IDs 1 to 10, an empty label for an ID with no name (for example 11 or anything above 52), and what ID 0 displays.